The card-authorization main screen keeps stale state. Once the card tree is reloaded, the current operator label and the remembered selection still point at a card that may no longer be selected. The "select all" tick can carry over to the next card's manual list. Pressing Apply with no card selected shows the warning but then goes on to send anyway. Sending should always target the card the user actually chose, and a refreshed screen should start clean.

Right now, reloading the tree clears `m_tvCard.Nodes` but leaves `m_strCurNodeTag`, `m_strCurNodeText` and `txtCurOper.Text` holding the old card. Refilling `m_lvEmsList` for a newly selected card leaves `checkBox1` checked even though the new list's ticks come from that card's own rows. The Apply handler shows "请先选择操作员卡" in its else branch and then falls through into the wait cursor and `Send(this.m_tvCard.SelectedNode.Text)`. That send either runs when it shouldn't, or fails on a null SelectedNode. I'll return right after the message. I'll reset the three fields together with the node clear so the label and the remembered card can't drift from the tree. Apply will send `m_strCurNodeText`, the value already validated, not re-read SelectedNode. Two other send paths also use SelectedNode.Text, which may be a child manual node rather than the card. They'll use `GetCardNode().Text`. I still need to confirm that helper resolves to the card node in every case.

Tests should pin several things. Switching cards leaves `checkBox1` unchecked. After the "设置授权" dialog closes, `txtCurOper` is empty and nothing is checked, yet reselecting the card restores its ticks. Apply with no selection produces exactly one message and writes nothing to OperIcInfo. A send from a manual child node still goes to the owning card.